When an asynchronous PDF task finishes, any exception thrown by a Completed handler is only written to debug output, and a native failure code is never reported. Callers cannot tell that something went wrong. Both should reach the caller, with Completed still raised first.

Today OnResult raises Completed, catches any handler exception, and only writes it to the debug output. It then calls GC.KeepAlive(this) and returns. The native error code it receives is passed along but never turned into a failure for the caller. The result is that a caller such as document.Post sees success even when a subscriber threw or the native side failed. The method already holds the caught exception in a local (exc), so I can keep the current order: raise Completed, keep the instance alive, then rethrow. I use ExceptionDispatchInfo.Capture(exc).Throw() so the handler's original stack trace survives. After that, Error.ThrowIfError(error) surfaces a failure code. A handler exception takes priority over the code.

Rethrowing after KeepAlive means native state stays valid while the handlers run. The doc comment must say that Completed is raised either way. A test should add a throwing handler and check three things: Post throws the same InvalidOperationException, its message is kept, and the completed counter still advances. That proves the other handlers ran before the rethrow. The same report-the-status approach probably applies to similar setters that ignore native return values, such as the file-attachment setter.